The transaction report misbehaves in two ways. With a work-order filter, a blank or non-numeric work-order entry breaks the query building instead of ending the list. Records dated on the end date are compared against the wrong time field. Both should filter correctly.

When building the work-order clause, the loop over rptPackPtr.RParaWorkOrders(i) for i from 1 to 100 stops at the first entry whose CDbl value is 0. Work order numbers are strings and are quoted into the SQL after escaping apostrophes, so they need not be numeric. CDbl throws on an empty string or on alphanumeric text. An order literally numbered "0" would also end the list early. Testing for an empty string is the real sentinel. I'll confirm that unused slots are left as "" and not Nothing. In VB, Nothing = "" is True, so either case ends the loop.

In the date-range check, the start-date branch compares iTime against the start time. The end-date branch compares against REndFilterTime, which should be REndTime. Tests should cover a non-numeric work order, a list that stops at a blank slot, and a record on REndDate at exactly REndTime.